After each hit the slime ball's grow tween can end slightly below its intended size, because the last frame of the tween rarely lands exactly on the target. The ball should always finish exactly at the scale its hit count calls for, so its size reliably tracks progress.

ScaleWithEase captures startScale from _ballRelativeScale and sets endScale to (_hitCount + 1f) / _targetHitCount, one hit ahead. It then loops while Time.time < startTime + _growTweenDuration, easing the scale each frame. The last value applied inside the loop is computed before that condition fails, so its progress is below the full duration and the scale stays just short of endScale. The existing comment even admits this. The next tween reads _ballRelativeScale as its start, so the gap doesn't pile up, but it is visible when the ball rests, and it matters most on the final hit.

Rather than reworking the loop to clamp time and run one extra pass, I'll simply set _ballRelativeScale to endScale after the loop and call UpdateScale. That also covers a zero duration, where the loop never runs. I'll drop the comment's caveat. If the coroutine is stopped early, the snap won't run. That is probably fine, since the next tween starts from wherever the scale is. A test should check that once the tween finishes, _ballRelativeScale equals endScale exactly.